The symbol-colour dialog's confirm, cancel and colour-change buttons compare the incoming event type against the old per-widget click constant. Button handlers across the UI are moving to one shared command type, and these handlers should follow it so clicks keep getting handled.

In GVChildChangeSymbolColor, FUNC_BTN_CONFIRM, FUNC_BTN_CANCEL and FUNC_BTN_CHANGE_COLOR each check `_type == (int)E_EVENT_TYPE.CLICK` before doing their work. Confirm posts command 16 with m_nColorIndex, cancel posts 17, and change-colour writes the shared parameter before the preview rebuilds. The same refactor moves other dialogs from assorted click constants (GVWndComBtn.E_CMD.CLICK, MgrWnd.CLICK_TYPE.CLICK, WndBaseInput.CLICK) to `(int)E_COMMAND_TYPE.COMMAND`. If the buttons now report that value and this class keeps the old constant, the handlers probably stop matching and return false, so the buttons silently do nothing.

The fix is to compare against `(int)E_COMMAND_TYPE.COMMAND` in all three handlers. I don't want an extra mapping layer just for this class. The posted command IDs 16 and 17, the colour index payload and the return values stay as they are. I still need to check that nothing else in the class relies on E_EVENT_TYPE. A test should click each button and confirm the expected command is posted and the handler returns true.